Exporting the highlit hour from the log view should hand the export that hour's items in log order. The current ordering step does not build against the current log item model. The export needs to build again and still receive items in the right order.

Right now the export path takes a copy of the current sequence items through GetCurrentSequenceItemsViaLock. It keeps only the items whose SequenceBase matches the highlit hour's sequence. It then orders them by SequenceIndex and, within that, by ItemIndex. The secondary key names an ItemIndex member on LogItem that probably no longer exists, and ItemNumber appears to be the field for an item's position. Nearby code in other files is being moved onto current names in the same way, for example IsInRange and LogItemStatusEnum.

The fix is to change only the ThenBy key to ItemNumber. The filter, the primary SequenceIndex ordering and the null-conditional call stay as they are. I don't want to switch the sort to the ItemSequence-based ordering used elsewhere, because this hour-scoped selection already sorts correctly on its own terms. I still need to check that ItemNumber really does give position within a sequence index, so the order stays stable. A test should take items from one hour that share a SequenceIndex and confirm they come out in ItemNumber order. It should also confirm that items from other hours are left out.